The result parser for this ADO provider mishandles several server responses. When a fault element carries a code, source and context together, only the first of these is captured. Data columns whose encoding is base64 come back still encoded, and the decoding step runs at the end of a metadata column instead. Passing combined CommandBehavior flags, such as SchemaOnly together with CloseConnection, or SingleRow together with another flag, silently disables the schema-only and single-row handling. All fault details should be reported, base64 column values decoded, and behavior flags respected in any combination.

In the fault branch the parser reads faultCode, faultSource and faultContext through an if / else-if chain. The chain stops at the first attribute that is present. A fault that has a code therefore never records strFaultSource or strFaultContext, and those are probably the most useful parts of the error message. The three attributes are independent, so each needs its own check. That is the whole fix there.

The end-element switch has a real mix-up. The FSM_IN_RS_METADATA_COLUMN case holds the base64 block, which reads m_resultSet[nRow - 1, nCol - 1] and decodes it when strColEncoding is "base64". That code addresses a data cell, so it belongs where a data column ends. The FSM_IN_RS_DATA_ROW_COLUMN case does nothing but move to the next state. I will move the decoding into FSM_IN_RS_DATA_ROW_COLUMN and keep each state's own transition. Closing "Row" still goes to FSM_IN_RS_DATA, and otherwise to FSM_IN_RS_DATA_ROW. Closing "ResultSetMetaData" still goes to FSM_IN_RESULTSET, and otherwise to FSM_IN_RS_METADATA. Simply renaming the two case labels is not enough, because that would pair each transition with the wrong element name. At present the decode probably fires during metadata parsing with nRow still at zero, which can index outside the result set. Moving it removes that risk as well.

CommandBehavior is a flags enum, but m_behavior is compared with ==. Any combined value misses the SchemaOnly/KeyInfo early exit and the SingleRow cutoff. I will test bits with & and != 0 instead. The command's ExecuteReader has the same problem when it decides whether the reader closes the connection, and it gets the same treatment. Any other equality checks on behavior elsewhere still need a look.

Tests should cover several cases. A fault with all three attributes must yield all three values. A result set with a base64-encoded data column must return decoded values, and metadata columns must parse without touching cells. Reading with SchemaOnly | CloseConnection must return zero rows and close the connection. SingleRow combined with another flag must stop after the first row with RowCount of 1.